Several test classes each carry their own copy of a helper that captures what the game writes to the console while some code runs. Some also carry their own copy of a comic-script byte builder. The copies drift and cross-reference each other. Tests should share a single console-capture helper and a single script builder, so fixing either one happens in one place.

StoryTest has a public static Logged(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the text. OptionTest, InspectorTest, RaceTest and SelectTest hold near-identical copies, and KeyConfigTest borrows OptionTest's. RaceTest and SelectTest also each build a DEND_COMICSCRIPT file the same way. I'll move Logged and the script builder into the shared Game helper, which every test already uses to set up its folder and player, and point all callers there. Putting them in Game rather than blessing one test class's copy avoids coupling unrelated tests to each other.

The shared script builder should also take commands with float parameters, written as the code, a parameter count byte, then the floats. The int-only overload maps onto that, so the existing parameterless scripts keep the same bytes: the count byte is 0 and no floats follow. In StoryTest only the local Logged goes, and its one use becomes Game.Logged.